When a time field's text is blank or only whitespace, the conversion passes that raw string on as the value. So Value is sometimes a DateTime and sometimes a string. Blank input should instead mean no value at all, so that it displays as empty and is saved as empty.

Right now the Convert path checks StringValue with IsNullOrEmptyOrWhiteSpace, and when that holds it returns StringValue itself. The comment there admits the consequence: Value is not always a DateTime. Downstream code then has to special-case strings. The display getter does this already: it returns an empty string when Value is a string, and "00:00" for any other non-DateTime value. Saving a whitespace string as the stored value is probably wrong too. The natural fix is to return null for blank input, which makes "no time entered" explicit.

I'm keeping the `Value is string` check in the display getter instead of deleting it. Values from other sources may still be strings, and I don't want to change that behaviour here. I'm only rewording its comment, since blank input no longer produces a string.

One thing does change: with a null Value, that getter now reaches the non-DateTime fallback and shows "00:00", not blank. That contradicts the goal of blank input displaying as empty, so I still need to check whether that branch can see null, and whether null needs its own case returning empty. The save path also needs a look to confirm it stores null as empty. Tests should cover empty, whitespace-only and valid times, asserting that Value is null for the blank cases and checking the displayed text.